The test harness lets a "click" command fire any NGUI button message, even one whose button is not on the screen. This lets tests pass through paths a real player could never take. Clicks should only work for buttons that are actually visible. The tests should then follow real on-screen paths.

Right now a click command hands its message straight to the live ControllerPlayer and MenuGamOver objects, whatever is on the screen. LoadingLeadsToMenuThenMap calls Map(1) and then clicks LoadMM at once, but that button lives on GameOv. It later clicks LoadMeinMenu without ever opening the pause window. MenuTests has the same problem: it picks Map2 without map2Open being set. I want the click rule to match the "shown:" line exactly. So I am pulling the switched-object query out of Screen into a shared Switched helper, and adding a Scenes.Buttons map from each message to the object names that carry its button. PauseG is listed under "B_Pause WinPause", so it counts as shown if either object is.

With that check in place, this test has to reach each button honestly. Map3 needs ("map3Open", 1) before it can be chosen. The test waits 2.1 seconds before clicking LoadMM, which is probably how long it takes GameOv to appear. It presses PauseG before LoadMeinMenu. The new first step, clicking MapLoad straight from Start, should still lead into Loading. Each click it makes must pass the shown-button check. An unknown or hidden message should print "is not on the screen." and fire nothing.